The mall manager's lookups come back empty. Asking which mall entry sells an item, or which goods are time-limited, discounted or out of print, yields nothing, so shop screens show no goods or flags. These lookups should reflect the mall table, so the shop works once the game starts.

Today MallMgr.Instance() only constructs the singleton. Its dictionary from item id to mall id, m_dicMallID, and the lists m_listTimeLimit, m_listDiscount and m_listOutPrint start empty, and nothing in this class fills them from the mall table. So every query against them misses. The simplest place to fill them is the first construction inside Instance(). The code reads ProtoMallTable from Singleton<ProtoManager>.instance, maps each row's itemid to its key, and adds the key to each list when timelimit, discount or outprint is nonzero. That means ProtoManager must already have loaded its tables before the first Instance() call. I still need to check the callers' order.

Doing it in Instance() also avoids a separate Init that callers could forget. If two rows share an itemid, the later row wins the mapping. Entries in the lists follow the table's enumeration order. A test should pin down that an item id resolves to its mall id, and that each flag list holds exactly the rows whose field is nonzero.